Operation names like CancelamentoCFe, CANCELAR_CFE_SAT or EmissaoVendaCFe count today as separate operations with their own numbers. Code that handles the last-sale cancellation or the sales-data submission does not recognise them. They should mean exactly the same operation as their canonical names.

Right now the enum gives each alternative spelling its own value from 8 to 14. CANCELAR_CFE_SAT, Cancelamento, CancelamentoCFe and CancelarVendaSAT are really the last-sale cancellation. EmissaoCFe, EmissaoVendaCFe and EmitirVendaNormal are really the submission of sale data. Because each has a distinct value, any comparison or switch on CancelarUltimaVenda or EnviarDadosVenda misses them. Parsing one of these names from text gives an operation nothing handles. I could add extra cases wherever the enum is switched on, but that spreads the aliasing around. Declaring each alias with the canonical member's value puts it in one place.

This has side effects I need to check. A switch that lists both an alias and its canonical member will no longer compile because of duplicate case labels. ToString on a shared value may return any one of the names. Any stored values 8–14 would no longer match a member, so persisted data and mappings probably need a look. A test should pin down that parsing each alias gives a value equal to its canonical member.